The parameter form code in solviRio is hard to read. Conditions are first stored in throwaway locals like flag and flag2 and only then tested, in the status-matching loops, the InvokeRequired checks in SetButtonState, SetButtonStatus and m_saveLocalBtn_Click, and in similar checks elsewhere in the namespace. The wanted outcome is conditions that read directly at the if, with behaviour unchanged, so the form is easier to review and maintain.

Right now each of these methods evaluates a condition into a local bool (flag, flag2, and in the related code flag4 and flag5) and then branches on that local. None of these locals is read again in the visible bodies, so they add noise. The conditions are the string match between text2 and text in the ParameterStatus loop, the match of text against statusParam.ToString() before the list item turns red, and base.InvokeRequired in the three UI handlers. In the companion code they are the VerticalADP, HorizonADP, velParam, statusShow and ParentID checks. I plan to move each expression straight into its if. The expressions have no side effects beyond what they already did, and each still runs exactly once at the same point, so evaluation order is unchanged.

The one thing I need to confirm is that no flag variable is used further down any method. In these hunks each is tested once and never referenced again, but I'll check the full bodies before deleting the declarations. I'm leaving the StatusParam loops, the MethodInvoker marshalling and the string.Format messages as they are, because this is a readability cleanup only. Behaviour should be identical. A quick check is that a matching status still turns its list row red and appends the same message, and that calls from a worker thread still marshal through Invoke.